Polygon redaction marks on images that are not PDF pages currently go to the PDF text redaction handler, so they are not burned into the image. Polygon redactions should work on plain raster images the same way rectangular ones do. Users redacting non-PDF images need them applied correctly.

Right now the dispatcher sends every PolygonRedactionAnnotationData to PdfTextRedactionHandler, even when the image is not a PDF page. I want polygons on non-PDF images to go to ImageRedactionHandler, chosen by _isPdfPage. The catch is that the image handler's Execute casts its input to RedactionAnnotationData and throws "Expecting RedactionAnnotationData" when that cast fails. A polygon would hit that exception. The handler probably only needs the reason-related members, so I cast to the IRedactionReason interface instead of the concrete class. I also widen the error message to name both accepted types. This is cleaner than adding a second concrete cast and branching.

I still need to check that PolygonRedactionAnnotationData implements IRedactionReason. I also need to check that the rest of Execute uses only interface members. If it fills a rectangle, it has to fill the polygon instead. Tests should cover three cases: a polygon on a non-PDF image is filled without throwing, a rectangle behaves as before, and an unknown ReasonId still gives empty text.